On devices set to a locale that uses a comma as the decimal separator, face blend-shape weights stored as strings like "0.5" either throw when parsed or load wrong. Channel weights should load the same whatever the locale, so faces set up correctly everywhere.

FaceCtrl builds its per-face items by calling float.Parse on every string in face.channel. In cartoon style it does the same for face.channel2, which feeds eyebrow weights. float.Parse with no culture argument follows the device's current culture. In a locale where ',' is the decimal separator, a weight written with '.' may throw, or the dot may be read as a group separator and give a very different value. The data uses '.', so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread's culture globally would also work, but it has wider side effects.

Both loops need the same treatment, and so do the table loaders that parse float, double and '|'-separated float lists. A test should set CurrentCulture to a comma locale such as de-DE and check that "0.5" gives 0.5f in shapeWeight and shape2Weight.